The code is full of misspelled and misleading names. The agenda lookup method is called TraerAgendaEsquipo, and its mutual parameter is spelled intMutal. In the page code there are locals such as paci, resutlado, listPaciete and blnAtiende. That last one holds the answer to whether this is the patient's first visit, not whether the provider attends. The same problem shows up in the persistence layer and on other pages. This makes the code harder to read, search and maintain. I want consistent, correctly spelled names that say what each value holds, with no change in behaviour.

The page code calls objAgenda.TraerAgendaEsquipo to load the equipment schedule for a study. "Esquipo" is a typo for "Equipo". The same misspelling sits in the business class and in AgendaDAL, which runs spEquiposTurnosSelWeb, and both carry a parameter named intMutal. The prestador selection handler parses cmbPrestadores.SelectedValue into a local called paci. That name suggests a patient, but the value is the selected provider code, and it is used to find that provider in listPrestadores so its NotaWeb can be shown. The result of that lookup is stored in resutlado. The method that calls blnControlaPrimeraVez stores the outcome in blnAtiende. Elsewhere, listPaciete holds the list returned by objPaciente.Traer.

None of these names changes behaviour. Each one misleads a reader, and the misspellings break text search. I am renaming rather than adding wrappers or comments. An alias such as a second TraerAgendaEquipo that forwards to the old method would leave the typo alive and give us two entry points. I am choosing names that follow the prefixes already used here: intPrestadorSeleccionado, resultado, blnPrimeraVez, listPaciente. The persistence layer gets the same treatment. Traer's strHC becomes intHC because it is an int. ModificarPaciente's srtCadena becomes strCadena. EstudiosDAL's itnMutual becomes intMutual. TraerEstudio's Turno becomes intEstudio, since it is bound to @Codigo of spEstudiosSelWeb. HorarioMaña becomes HorarioMañana. The contact page's strResultado becomes strConexion, and the daily loop variable dtTurnos becomes drTurno because it is a row, not a table.

The renamed public method is the one change that can break callers. Every caller of TraerAgendaEsquipo in the business and persistence layers, and any other page, needs a look so that nothing still uses the old name. The compiler will catch any that are missed. Parameter renames could matter to callers that use named arguments, and that is probably not done here, but I will check. SqlParameter names such as "@HC" and "@Mutual" stay exactly as they are, because only the C# identifiers change.

Since the goal is identical behaviour, the check is that the solution builds and the existing flows still work. Loading the equipment agenda for a study should still fill Session["dtAgendaEstudio"]. Selecting a provider that has a non-empty NotaWeb should still show "Nota: " plus that note in lbSubtitulo. The first-visit check should return the same boolean as before.